When a subscription to the Lansavia Android login step is disposed while the SDK's profile request is still in flight, a later success callback still reads the result and reports it as a normal outcome. The step should end as cancelled instead, matching the PlayFab login step.

Right now SubscribeCore stores only the observer. The SDK start runs as a coroutine, and the profile request begins only after it finishes. OnSuccess then checks whether the status code is outside 200–299, with status 0 treated as a connection error, and otherwise reads the answer. Nothing looks at the CancellationToken passed to SubscribeCore. A disposed subscription therefore goes on to parse the answer and push a result to the observer. I'll keep the token in a field next to m_observer. At the very top of OnSuccess, before any status or body handling, I'll check IsCancellationRequested. If it is set, I'll call OnError with an OperationCanceledException built from that token and return.

This is the same pattern the PlayFab login step is getting in both of its callbacks, so the two steps behave alike. Reporting the cancellation, instead of returning without a word, means a caller waiting on the step always gets a terminal signal. The failure path probably needs the same check, and the early return for status 0 gets it for free because the check comes first. A test should dispose the subscription before the success callback fires. It should then assert that OnError receives an OperationCanceledException carrying that token and that no value is emitted.